The argument-parsing loop in the console app's main entry is harder to read than it needs to be. Variables have unclear or misspelled names (`Cint`, `Devisesplit`), there is an unused counter, and strings get `.ToString()` calls they don't need. There are also throwaway temporaries and an object that is created twice. I'd like this block tidied so the next person can follow how the 'æ'- and '~'-separated argument becomes per-device requests. Behaviour must stay exactly as it is: same parsing, same JSON body, and the same failures on bad input.

The block takes `args[0]` and splits it on 'æ', with the first piece as `CompanyCode`. It counts the pieces that contain '~' and then walks indexes 1 through that count. Each piece is split on '~' into an id, a status and a paid flag. For each device it builds a one-item list of `ClsPaidStatus`, serialises it to `strJSON1`, strips the outer brackets and later posts a request. The logic works, but several things get in the way of reading it. `Cint` says nothing about what it counts. `Devisesplit` is misspelled. `devcnt` is declared and never used. Every value that is already a `string` gets `.ToString()` on it. `Report1` is constructed and then immediately replaced by a second `new ClsPaidStatus()`. The bracket stripping goes through a temporary `ostr`. An empty-string variable `ostr1` exists only to be passed to `StringContent`.

I want a cleanup that cannot change behaviour, so I'm keeping to edits that are clearly equivalent. `args[0]`, the elements returned by `Split` and the pieces of `DeviceSplit` are all non-null strings, so dropping `.ToString()` returns the same value. Renaming `Cint` to `DeviceCount` and `Devisesplit` to `DeviceSplit` is purely local. The comments above and inside the loop name those variables, so they must be updated to match, or they will point at names that no longer exist. Removing the second `Report1` allocation only matters if the `ClsPaidStatus` constructor has side effects. It probably doesn't, but that class still needs a quick look.

For the bracket stripping, I could extract a helper or switch to `Substring`. Instead I'll keep the same two `Remove` calls in the same order and assign straight back to `strJSON1`. That keeps the exact semantics, including what happens for very short strings, while dropping the temporary. Likewise, `StringContent` gets a literal `""` in place of `ostr1`. I'm not restructuring the loop or changing how the device count is derived, because that would change which inputs succeed or fail, and this work is only about readability.

Edge cases to keep identical: a piece with fewer than three '~' parts still throws on `DeviceSplit[1]` or `[2]`. A paid flag other than "true" or "false" still throws from `Convert.ToBoolean`. The empty-id check against `DeviceID` still behaves as before. Since `devcnt` is scoped to this `if` block, the compiler will confirm nothing else referenced it.

A test should feed an argument like the one in the comment, "C1æ5~active~trueæ7~off~false". It should assert that the company code, the device count of 2, the ids, the statuses and the paid flags come out the same as before. It should also check that the serialised `strJSON1` body, with its brackets stripped, matches the previous output. Finally, a malformed piece should still raise the same exception.